Every table definition has to spell out the column type enum through its parent class, as in `DataField.DataFieldType.Int`. This is verbose, and it ties each caller to the enum being nested inside `DataField`. The field type should be a standalone type in its own right, so that declarations can name it directly. After the change, every column must keep exactly the same name and type (Int, String or Date), and declaration order must stay the same.

Each table definition class declares its columns as private static `DataField` fields, such as `gSTDTXSTU_ID`, `gSTDTXSTU_STATUS` and the extra `gFL_UPDONLYSTATUS`. Each one passes a value of the enum nested in `DataField`, qualified as `DataField.DataFieldType`. I am making the enum a type of its own instead of a nested one, so every reference becomes plain `DataFieldType.Int`, `.String` or `.Date`. I could add a per-file `using` alias or keep a nested alias in `DataField`. That would leave two spellings of the same thing and keep the coupling I want to drop, so I am updating the call sites directly.

The edit has to be purely mechanical. Each column keeps its string name and its Int/String/Date choice. The declarations stay in their current textual order, because the comments warn that the `TableFields` list relies on static initializers running top to bottom. `gFL_UPDONLYSTATUS` stays outside `TableFields`. The same rewrite applies to the other table definition files. Beyond those, any remaining `DataField.DataFieldType` reference probably breaks the build. I still need to search the whole project for that, including any switch statements over the type. A build with no remaining qualified references is the main check. A test should pin down that each definition's `TableFields` still lists the same column names with the same types, in the same order.